The contract picker uses `ContractType.MaxValue` as a wildcard that means "show every contract type", and elsewhere `ContractType.Nothing` means "no type given". These names hide what they mean. `MaxValue` reads like a numeric bound, and `Nothing` collides with the VB keyword. Code in the picker and in `Contract` needs a comment to explain either one. The enum members that mark "all types" and "unspecified" should have names that state that meaning, and every caller should use them. Picker filtering must behave exactly as it does now.

The picker form fills `moContractTypes` with a single `ContractType.MaxValue` entry on its default paths. These are the two setup paths and the fallback when no `poContractTypes` list is passed. The exchange loop then treats that entry as "every type allowed" before it checks `oExchange.ContractType`. The wildcard works only because everyone agrees on a sentinel whose name says nothing of its role. The comments about MaxValue are there to make up for that. The `Contract` class has the same problem. It builds its `MarketList` instances with `ContractType.Nothing`, and one of them also uses `StrategyType.Nothing`.

I rename rather than add a constant or a helper such as `IsAllTypes`. A rename keeps the list-based filter exactly as it is: a list holding the wildcard still matches everything, and callers passing their own lists are unaffected. I swap to `ContractType.All` in all four picker spots, including the `Contains` check and its comment. In `Contract` I use `ContractType.Undefined` for the `MarketList` constructors, and `StrategyType.Nothing` becomes `StrategyType.None` there. The first comment in the picker still says "The MaxValue wildcard", so it needs rewording to match.

Any remaining reference to the old member names will stop compiling, so the build catches them. What needs a look is whether anything stores or compares these values numerically. If `All` does not keep the old underlying value, persisted settings or serialized type lists could change meaning. A test should pin down that a picker built with no contract types lists exchanges of every type. It should also check that a list without `All` still filters by `oExchange.ContractType`.